The main window can crash while it opens. If the saved settings have any checkbox ticked, or any combo with a stored selection, binding those controls in the constructor fires their change handlers. Those handlers call into the report manager before it exists, so the app throws a null reference as it starts. The window should open cleanly whatever settings were saved, with the controls showing their saved state. The charts and the report manager should be ready by the time any control can react to its bound value.

Today the MainWindow constructor first runs InitializeComponent. It then sets a DataContext on the named controls from the static parameter objects, all but the two Skyline process tracker controls, and sets tools_enabled.Value to true. Only after that does it call refinement_params.UpdateVariableParams, build ChartsUserMetrics and ChartInstTime, and create ReportManagement. The field comment says those three are null until the constructor creates them, so nothing may call them before construction finishes. The existing ordering comment only guards SetAnalyzerUIVisibility and CheckForInstalledInstrument, which run last.

That guarantee fails during binding itself. When a combo gets its DataContext, it selects its saved value. When a checkbox whose saved value is ticked is bound, it becomes checked. Both raise the selection or checked events. Those handlers turn the edit into UpdateUserMetricsCharts or UpdateAssayCharts on report_management, which is still null at that point. So startup depends on what the user last saved, and a fresh profile can hide the bug.

I could add null checks on report_management in every handler, or suppress handlers with a "constructing" flag. Either one would quietly drop the first update and spread guards through the code. The constructor already has everything it needs to build the wrappers early. The histogram controls, inst_time_series_chart, is_load_balanced_checkbox and progress_display are all named XAML elements, which exist once InitializeComponent returns. refinement_params, tools_enabled and chart_titles are static objects, and they exist whether or not they are bound yet. So I will move the UpdateVariableParams call and the creation of the chart wrappers and ReportManagement to just after InitializeComponent, ahead of every DataContext assignment. UpdateVariableParams stays ahead of the chart and manager creation, as its comment requires. The positional order of the seven histogram arguments stays exactly as it is.

There are edge cases to check. ReportManagement now receives tools_enabled before tools_enabled.Value is set to true and before tool_dock_panel is bound. I still need to look at whether its constructor reads that value or only keeps the reference. The handlers that now run during binding will reach a live report manager before any report is loaded. I need to confirm that UpdateUserMetricsCharts and UpdateAssayCharts return harmlessly when there is no data. The same holds for a manager that sees later controls, such as the Skyline process tracker controls, still unbound. SetAnalyzerUIVisibility and CheckForInstalledInstrument stay at the very end, after every control is bound. Their comment should now say just that, since the null-manager reason no longer applies there. The field comment should also say when the three objects come into being: right after InitializeComponent.

Nothing outside this constructor has to move. The block comment at the top of the file describes the constructor's order, so I will update it to say the wrappers and ReportManagement come first and the DataContexts second. I will also note why in the constructor, so nobody later moves the creation back below the bindings.

A test should construct the window on an STA thread with settings where a checkbox is saved as ticked and a combo has a saved selection. It should assert that construction completes without throwing and that the controls show those saved values. A second case with default settings guards against a regression in the common path.